After an invoice action finishes, whether a single row or a batch, the list only refreshes its master grid. The voucher that was worked on is not brought back into view the way it is when a user opens a voucher from the list. The lister should show the processed voucher again, in the same way as elsewhere, before the completion message appears.

In three places in this lister, the end of a processing path calls MasterDataGridRefresh(this.MasterInvoiceOrder) and then shows EZInstance.EndMessage. One is after every row of a batch succeeds. Another follows a loop that returns early on failure. The third is shared by the single and batch paths. The grid refresh only reloads the data, so the user probably loses the usual view of the current voucher. The edit dialog is also being made to call LocalFormLister.OnViewMaster(MasterInvoiceOrder) on save. Calling OnViewMaster here too, with the same MasterInvoiceOrder, gives both routes one behaviour instead of two slightly different refreshes.

I still need to check that OnViewMaster is public on FormLister and that it includes the grid refresh. Otherwise the grid could go stale. The early-return failure paths stay as they are: no refresh and no message. A test should check that after both the single and the batch path, the lister shows the voucher matching MasterInvoiceOrder before the end message appears.